The explosion sprite animation skips a frame. On the second row of the sprite sheet, it jumps from the third cell straight to the fifth and then shows the fifth cell twice. Every cell should play once, in order, so the blast looks smooth and not jerky.

ExploadAnim's coroutine sets each UV offset by hand, then sends "RendTex" and waits framesPerSecond. In the second-row run, offset 1-(2/uvAnimationTileY) on the y-axis, the step after the cell at 2/uvAnimationTileX uses 4/uvAnimationTileX. The next step also uses 4. So the column at 3/uvAnimationTileX is never shown, and the column at 4 appears twice. This looks like a typo. The fix is to change that step to 3/uvAnimationTileX. Rewriting the whole sequence as a loop over columns and rows would be tidier, but it would change more than the bug requires, so I'll keep the hand-written steps.

The EffectTests case records every offset the blast produces. It currently expects the wrong sequence: on the y=0 row it goes 0, 0.2, 0.4, then 0.8, with 0.6 missing. I'll add 0.6 so the test checks the full ordered run of ten frames and fails if a cell is ever dropped or repeated again. The texture scale check and the check that the clone is gone stay the same.